When the same backup job runs a second time, its status reports the files and bytes from earlier runs added to the new ones. Each run's SucceededCount and SucceededSize should cover only that run's own files, so per-run reports and end-of-job summaries come out right.

JobStatus is a single object held by the job, and both Run methods update SucceededCount and SucceededSize on it. Neither method resets those counters when it starts, so a second ForceStart on the same job begins from whatever the previous run left. The JobEnd handler then reports a total that keeps growing. The fix is to zero both counters at the very top of each Run, in the sync path and in the backup path. I'm not using a fresh JobStatus object because listeners such as JobEndEventHandler are attached to the existing one, and replacing it would drop them. Other status fields might also carry over between runs. I'll check that separately and keep this fix to the success counters.

The test creates one job, runs it through UIJobManager.ForceStart twice, and waits for the end event each time. On each end it records the count and size, and it expects "1 files, 5 B" for both runs. The old behaviour would give 2 files and 10 B on the second run.